The afternoon lesson countdown has the lessons and breaks swapped from 15:10 onward. It starts counting at 15:10, when the break begins, and stops at 15:25, when the next lesson begins. The same happens at 16:00 and 16:15. The countdown should run during lessons and stop and reset during breaks, as it does earlier in the day.

In the clock handler, the entries up to 14:35 behave correctly: they start timer3 and set altan true when a lesson starts. From 15:10 on, everything is off by one step. At 15:10 timer3 starts without touching altan, which is the odd entry the comment notes. At 15:25 it stops, resets dersbitim to "35" and dersgg to 35. At 16:00 it starts again, and at 16:15 it stops. So during the 15:10–15:25 and 16:00–16:15 breaks the countdown runs, and during the lessons it sits at 35. I could invert each body in place, but the clearer fix is to shift the pattern. 15:10 and 16:00 get the same stop-and-reset block used at other breaks. 15:25 and 16:15 get the full start block with altan set to true, which also removes the inconsistency at 15:10. The end-of-day reset after these entries still needs a look so it stays consistent with the 16:15 start.

A test should drive the clock through 14:35, 15:10 and 15:25, using a day when no message box opens, since these entries run every day. After a tick during the lesson, dersbitim should read "34". At 15:10 it should read "35" and timer3 should be disabled. After 15:25 and a tick, it should read "34" again.